On non-Windows systems, the HTML export writes its JavaScript file to the wrong place. The path that names where the file is created hard-codes backslashes as separators. The script and the other companion files should land in the intended folder beside the HTML on any platform, and the links inside the page should still work.

Today the JavaScript naming code builds a relative name from the folder and the file name. It then replaces "/" with "\\", changes the extension to .js, and joins the result with the directory from A3.GetDirectory to get strJavaScriptFileCreateName. That create name also gets its forward slashes turned into backslashes. On Linux or macOS a backslash is an ordinary filename character, not a separator, so the file comes out with a literal backslash in its name. It does not end up inside the subfolder.

I'll normalise with Path.DirectorySeparatorChar instead. That keeps Windows behaviour the same and gives "/" elsewhere. The encoded name must stay a URL, so the final conversion of "\\" to "/" on strJavaScriptFileName remains as is. The CSS naming code has the same pattern and gets the same treatment. So does the helper that appends a trailing separator, which currently adds a literal backslash. A test should export a small document and check that the .css file exists under the "<name>_Files" folder and that the page references images as "out_Files/image1.jpg" with forward slashes.